On the main client view, clicking a client tile does nothing, and neither does a notification's dismiss button. Both should act on the item that was clicked. The view also opens the Clients tutorial tips when it loads, but this screen should show the Home tips.

The code-behind currently has UserControl_Loaded. It calls DisplayTutorialTipsForSectionAsync with TutorialSections.Clients at step 0, so the wrong tutorial section appears. The tile and dismiss actions on MainClientViewModel need an argument: DisplayClientSummaryAsync takes a ClientTileViewModel and DismissNotificationAsync takes a NotificationEntity. Binding a button by name probably cannot supply the clicked item, which is likely why the clicks do nothing. The other views being reworked alongside follow the same pattern: a small Click handler in the code-behind takes the sender's DataContext or a grid's selected item and calls the view model.

I'll add TileClick and DismissNotificationClick handlers. Each casts the sender's DataContext and awaits the view model method. The tile handler does the same as the View client button does for the selected tile. The XAML Click attributes must be wired to these handlers. I'll also switch the section to TutorialSections.Home. Tiles hold WPF types, so tests should exercise the view model calls directly: summary shown for the given tile, notification dismissed, Home tips from step 0.